Two menu settings do not hold up. If I change the music or effects volume and then mute them, the mute is lost at the next start, so the audio comes back on. After I apply a windowed, borderless display mode, start a game and return to the main menu, the video options should still show Windowed YES and Borders NO. Both bugs should be fixed and covered by tests.

A7 only clicks the Effects and Music toggles on a fresh start and checks that the mute and the EffectsOn pref survive a restart. That misses the case that fails. When the saved volumes are not the slider defaults, restoring them at startup probably fires the sliders' change events, and those handlers unmute the sources. So the test first needs to slide both Music volume and Effects volume to 0.5 and then mute. After the restart, both AudioSources must still be muted and the prefs must still read 0. The fix probably goes in the slider handlers or in the load order, so that setting a volume leaves the mute state alone. That needs a look in the audio controller.

For the display mode, the test already checks that Screen.fullScreen is false and that CurrentDisplayMode is Borderless after ApplyNewScreenSettings. I'll extend it: start a game, call BackToMenu, wait 60 frames, then check that Windowed/Value shows "YES" and Borders/Value shows "NO". The labels are probably filled only from defaults when the menu reloads, so the menu should read the current mode when it loads.

MenuTests, LevelTests, LootTests and CombatTests each carry their own StartGame, and they differ in difficulty and in how many frames they wait. I'll move one shared version into HostTest, probably taking the difficulty and a frame count, and remove the local copies here.